The tile streamer's public request API (pending-tile count, request, get and release of a tile by texture path and file name) seems to have no callers left. It is dead surface that suggests a loading path the game does not use. It should go, so the class shows only what is actually used and stays easier to maintain.

Today the class exposes PendingTileCount over m_requests. RequestTile enqueues a TileRequest unless texturePath + fileName is already a key in m_loadedTiles. GetTile returns the loaded Texture2D or null. ReleaseTile removes the entry and destroys the texture. I'm deleting these four members and keeping MarkAsInstance and the rest of the class as is. The same cleanup is going through other classes, such as an icon pool's ShowIcon, injury bookkeeping and save-file writing, so this is one pass over unused code rather than a redesign. I could mark the members obsolete instead, but with no callers that only keeps the dead code around.

Before removing them I need a project-wide search, including reflection or string-based lookups, to confirm nothing references these names. After that, m_requests, m_loadedTiles and TileRequest may have no readers or writers left. I still need to check whether the update loop uses them. If not, they should go too, or the compiler will warn. There is no behaviour to pin down with a new test. The check is that the project builds cleanly and that any scene using the streamer instance still loads as before.